The "Marked" and "Selected" run buttons on the main form have no test coverage in TestControlTests. I want tests that pin down what they do. "Marked" should measure only the signal on the current grid row, switch to the results tab and enable Export. "Selected" should measure only the signals whose checkbox is ticked and add an average row. Both should raise no error messages. Without these tests, regressions in the core measurement workflow go unnoticed.

The tests in this file drive Form1 on the UI thread through UiThread.Run, and a StartWithSignals helper probably loads alpha, beta and gamma. Measurement is triggered through MarkedButton and SelectedButton, but nothing checks which signals end up in the results. I'll add two facts. Each one enables UplinkCheckBox so the run can go ahead and sets RepetitionNumericUpDown to 1 to keep it short. For Marked, I set SignalDataGrid.CurrentRowIndex to 1, which should be beta. I then expect the Statistics table from ResultData.Data(Main) to list only "beta". I also expect the form to have switched to TabPage6, ExportButton to be enabled, and UiThread.Messages to be empty.

For Selected, I clear the checkbox in column 1 of row 0. The expected Signal column is then "beta" followed by "1 signals average". That fits, because clearing row 0 should deselect alpha. The average row's label text and the count inside it are worth pinning, because they show how many signals were aggregated. Each test closes the form at the end so no windows are left open between tests.